In the MQL function wrappers, a char converted to int, uint or double becomes its digit value. '5' gives 5, 'A' gives -1, and '\0' gives -1. MQL treats a char as a numeric code, so these conversions should return the character's code.

Each numeric conversion helper in this file checks the incoming object's runtime type. For char, it currently calls char.GetNumericValue and casts the result. That gives the Unicode digit value instead of the code, so '0' becomes 0, 'A' becomes -1, and the uint path turns that -1 into a huge number. This is wrong for MQL, where a char is simply a small integer. Returning (char)value lets the implicit widening to int, uint or double produce the code directly. This matches the neighbouring byte branch, which already returns the byte as is.

I also need to change the bool conversion in the other file. It currently counts '0' as false and non-digits as true, and it should instead treat only '\0' as false. Tests should check that 'A' becomes 65, '0' becomes 48, and '\0' becomes 0 across all four conversion paths. They should also check that a char above 0x7FFF widens without any sign surprises.